Deactivating a return processor should fully detach it from the engine manager and application events, so a closed return stops reacting to column changes, table refreshes, saves and end-of-loading. Today this teardown does not reliably line up with what activation hooks up.

Deactivate currently unhooks BQ from ProcessColumnChanged, FQ from the static TaxApplication.ProcessEndLoading, GQ from ProcessTableRefresh and TQ from ProcessBeforeSave, then sets RQ to false. Those names are unclear. The doc comment says an event is unhooked only if these fields still match what was attached, and the attaching code probably keeps its delegates in columnChangedHandler, endLoadingHandler, tableRefreshHandler and beforeSaveHandler; I still need to confirm that. If the names do not match, removing them silently does nothing, or does not build. The static ProcessEndLoading subscription would then keep the processor alive and firing. RQ also needs a declaration here, defaulting to true, so the handlers can ignore events that arrive after teardown.

I could unsubscribe with fresh method-group delegates instead. But reusing the stored fields keeps attach and detach tied to one source, as the comment promises. Calling Deactivate twice stays harmless: removing an absent delegate is a no-op, and RQ simply stays false. The ProductVersionType renames in other files are probably part of getting the same build through. A test should attach the processor, call Deactivate, and then raise all four events. It should check that no handler runs and that RQ is false.